Three problems in the main window need fixing. Opening the status view with an unsupported logger attached crashes the form, because no device comes back. It should instead show a clear warning titled "No Status Information". The status bar's UTC offset should show real fractional offsets such as -3.50, not a truncated whole hour with ".00" pasted on. The open and display dialogs should also be disposed once they are done.

The status handler calls DeviceManager.GetFirstDevice() and reads CurrentDevice.BatteryStatus straight away. An unsupported logger comes back as null, so that read throws. I'll check for null first, show a warning box titled "No Status Information", and return. I prefer this to wrapping everything in a catch, which would hide real failures, and a single early exit keeps the rest of the handler unchanged. A test should attach a usb503 logger with a config it doesn't support, click ViewStatusMenuItem, and assert that exactly one dialog appears with that title.

The clock tick casts GetUtcOffset(now).TotalHours to int and then formats "{1}.00". A -3.5 offset therefore shows as -3.00, which is wrong for half-hour zones. I'll keep the value as a double and format it with "0.00" under InvariantCulture. That computes the decimals instead of pasting in literal text, and it avoids a comma separator on non-English locales. The comment needs to match the new behaviour. In the file-open path, the display dialog and the open dialog are never disposed after ShowDialog. Modal forms aren't released automatically, so I'll dispose each after use. Other dialogs in the project, like the property pages and the download display form, have the same leak and get the same treatment.